Two scene builders wire up the equipped-items view ("_equipments") the same way. Each one looks up the placeholder, sizes its frames, icons and levels to the number of item types, and sets those fields one by one. Each builder also keeps its own private helper for collecting indexed children such as "_frames[0]", "_frames[1]" and so on. The copies can drift apart, so a fix to one easily misses the other. The equipped view and the indexed-children lookup should each be built in one shared place and behave identically wherever they are used.

In this builder, the UI setup finds the EquippedItemsViewController under root at "_equipments". It counts the ItemType values and fills "_frames", "_equipments" and "_levels" through a private generic Children<T>. Then it assigns the controller to the UI's "_equipments". The other builder, MainScene, does the same for its popup, using non-generic Texts and Images helpers instead. The per-slot naming scheme, name plus "[i]", is written out in three places. The item-type count is computed twice. None of that is needed.

My plan is to move the generic Children<T> into MainScene as an internal helper and delete Texts and Images there, since Children<Text> and Children<Image> cover them. I will also add an internal NewEquipped(Transform parent) that does the lookup and field wiring and returns the controller. Each caller still sets its own "_equipments" field, because the owner differs: a popup in one case, the UI here. Returning the controller rather than taking the owner keeps the helper free of that difference. Here I drop the private Children<T> and call MainScene.Children for the selected-card arrays, which use a count of BuffType values minus one. A shared utility class was another option, but MainScene already holds shared internals such as NewButton, so keeping them there adds no new file.

Behaviour should not change. The same placeholder names, the same ItemType-length arrays and the same order of Inspector.Set calls on the controller all carry over. There is no visible difference even in order: the UI's own "_equipments" field is still set right after the controller's fields are filled. A test should build both scenes and check that each "_equipments" controller has frames, icons and levels arrays of ItemType length, resolved to "_frames[i]", "_equipments[i]" and "_levels[i]". It should also check that the selected-card arrays still hold one entry per BuffType value less one.